The shared enums currently use Chinese member names (PropertyWindowGroup.常规, Discipline.建筑), and some DTOs refer to the same value under other names, such as Discipline.Build. The wall-opening DTOs need to reference the property-window group and discipline through one set of English enum member names. That keeps the DTOs consistent and compiling against the shared Abstract enums.

This wall-opening DTO places Width and Height in PropertyWindowGroup.常规 and reports Discipline.建筑. Other DTOs in the same area say the same thing differently. OpeningFrameInputDTO uses Discipline.Build and PropertyWindowGroup.Content. Sibling door DTOs use 常规 and 其他. The enums in Peldatro.Abstract.Enum are probably being renamed to English members: Basic, Other, and Architecture. Once that happens, every reference to the old names fails to build. I'll update the references and not add aliases on the enum, because aliases would keep two names for one value alive.

In this file that means switching both field attributes to PropertyWindowGroup.Basic and the Discipline override to Discipline.Architecture. The labels, defaults, options, Icon, ObjectType and DisplayName stay as they are. Every other usage across the project still needs a sweep. If any enum values are persisted or serialized by name, the saved data needs checking too. A test should confirm this DTO's fields resolve to the Basic group and that its Discipline is Architecture.